In the element base code, calls go to helpers with opaque names like `ewi` and `dmj`. A reader cannot tell that one checks whether a stored rectangle is empty and the other dispatches a handler's state. These call sites should use descriptive names so the logic reads plainly.

Right now, after the element swap, the code falls back from InputStore to a copy of OutputStore, and from OutputStore to a copy of TempStore. Each fallback happens only when `globals.Visuelembase.ewi` reports the rectangle as empty. The handler loop walks `this.handlers` and calls `dmj(context, GlobalContext)` on each entry that is not NullObject. Neither name says what it does. The empty check is being renamed to `IsEmptyRect` in the shared Visuelembase globals. It is true when BottomRight.X <= TopLeft.X or BottomRight.Y <= TopLeft.Y, so a zero-width or inverted rectangle also counts as empty, not just the null rectangle. The handler method is becoming `HandleState`.

This is a pure rename with identical arguments and no change in behaviour. Every caller has to move together, or the build breaks. That includes the element handler's invalidation code, which also calls the empty check. I should search for any remaining `ewi` and `dmj` references, including comments. One comment there still mentions `ewi` and probably should be updated. A test can pin down that the stores are replaced when empty and left alone otherwise.